The sorting method in AchievementsPanel uses list names that say the opposite of what they hold. The list of achievements whose reward can be claimed right now is called "in progress". The list of achievements that are neither claimable nor fully received is called "done". Anyone reading or extending the ordering logic is misled about which group goes to the top. Please rename these so each group's name matches its meaning. The on-screen order and positions must stay exactly as they are now: claimable first, then unfinished, then fully completed.

The method splits the achievements array into three index lists. An entry goes to the first list if CanBeClaimed() is true. Otherwise it goes to the fully completed list if IsFullyReceived() is true. Otherwise it goes to the remaining list. The comment above the loop already says that CanBeClaimed is tested before IsFullyReceived, and that each group keeps array order. Before anything moves, the loop caches each entry's y position into cacheHeights. The three groups then take those cached heights as slots in concatenated order: the first group gets slots from 0, the second starts at the first group's count, and the third starts at the sum of both counts. The comment's example, where the claimable third entry moves to 0, confirms that the first group is the claimable one.

The trouble is purely in naming. inProgressAchievements actually holds claimable entries. doneAchievements holds entries that are not claimable and not fully received, which means they are still unfinished. Those names invert the meaning and sit next to a correctly named fullyCompletedAchievements. I'll rename them to claimableAchievements and unfinishedAchievements. Each name then follows the predicate that fills the list. I considered reordering the branches or changing the slot arithmetic to "fix" the apparent mismatch, but the behaviour is what's wanted. Only the labels are wrong, so I'll leave the logic alone.

Every use of the two lists has to change together. That covers the Add calls in the classification loop, the two positioning loops, and the offsets in cacheHeights indexing for the second and third groups. Missing one offset would silently shift rows or index past the end. x and z are still read from each entry's current localPosition. I'll check the rest of the project for anything that refers to these names. They are locals, so probably nothing does.

A test should pin the ordering. With entries at y 0, -100 and -200 where only the third is claimable, the third gets 0, the first -100 and the second -200, as the comment describes. A second case should have an entry true for both CanBeClaimed and IsFullyReceived and confirm it still lands in the first group. A third should mix all three groups and confirm each group keeps array order and every cached slot is used exactly once.